In the tech-parameter-by-process list query, the SQL string is kept in a local variable with the unclear name `sverr01`. This makes the query-building code hard to read and maintain. The variable should get a clear name that says it holds SQL. Behaviour must stay exactly the same.

This method builds the list query in a local called `sverr01`. If the filter form's `frmCondition.SqlStr` is blank after trimming, it uses "select * from h_v_Gy_TechParamByProcList"; otherwise it uses that string. It then appends " order by " plus `ModName` plus "代码" and passes the result to `oCN.RunProcReturn` along with `ViewName`. The name `sverr01` says nothing about what the variable holds, and it reads like an error code. I'll call it `sSql`, which fits the Hungarian-prefixed locals beside it, `sNumber` and `sBalId`.

This is a pure rename of the declaration and its two uses, the assignment and the `RunProcReturn` argument. The ternary, the order clause built from `ModName` (which the existing comment explains), and the null check on `oDS` all stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming the list still loads with and without a filter string.